The ITF encoder's start and stop markers are named after Code 128 (Code128sStartA, Code128sStop) and are never used. Encode declares its own duplicate local copies of the same character values instead. I want one clearly named source for each ITF marker so readers aren't misled and the values can't drift apart.

Right now the ITFF class has two class-level constants, Code128sStartA and Code128sStop, set to (char)205 and (char)206. Encode ignores them. It declares local starta and stop constants with the same values, appends starta first and appends stop after the encoded digit pairs. The class-level names point to Code 128, which is wrong for an interleaved 2-of-5 encoder. Having the values in two places also invites them to diverge. I'll rename the class constants to describe ITF start and stop and have Encode append them directly, then drop the locals. I'm choosing to keep the class constants rather than the locals because they're the natural shared definition for this class.

The characters produced stay exactly 205 at the start and 206 at the end, so the output is unchanged. The rest of Encode, including the zero-padding to an even length, is untouched. A test should pin down that an odd-length and an even-length input both begin with (char)205 and end with (char)206, with identical output before and after the renaming. I should also check whether anything else in the project refers to the old constant names, though they are probably private to this class.